Several private helpers in the ABS integration class have names that no longer match what they do, and that makes the error-mapping code hard to read. The method that actually calls the ABS service for account info is named as if it only set something up. The status-translation overloads take failure objects but call them "response", and the return-points overload even calls its parameter "cancel". The exception mapper and the status builder also use misleading names. Please make these names accurate and keep the doc comments in step. Runtime behaviour must not change.

The account-info flow calls InitializeABSForAccountInfo and checks status.StatusCode against the SUCCESS code before using the result. The method creates an ABSWebServiceClient and returns an AccountInfoResponse, so it performs the service call. "Initialize" suggests it only builds a client or a request. Anyone reading the calling method could think the real call happens somewhere else. I will rename it InvokeABSForAccountInfo, which says what it does. It is private, so the only caller to fix is in this class. Before renaming I still need to search the project for any reflection or test code that looks the method up by its string name.

The three GetMarsStatusFromABSResponse overloads take an AccountInfoFailure, a RedeemPointsFailure and a ReturnPointsFailure, each with a publicMessage. Their parameters are named accountInfoResponse, redeemPointsResponse and cancelPointsResponse. Between them the bodies read flags such as accountNumberError, insufficientPointsError and preexistingTransactionError, plus failureMessage. With "Response" in the name it is easy to confuse the failure object with the success response nearby. The return overload is worse because it says "cancel" while the type and the flags, such as insufficientReturnablePointsError, are about returns. Naming each parameter after its type, as accountInfoFailure, redeemPointsFailure and returnPointsFailure, fixes this. The param tags in the XML doc comments for the account-info and redeem overloads name the old parameters, so they must change too, or the docs will warn and mislead. The return overload's summary does not name its parameter, so only its signature and body change.

GetMarsStatusFromWebServiceException takes a WebServiceException but calls it faultException. That suggests a WCF FaultException, which it is not. The method reads publicMessage and exceptionMessage and switches on exceptionType. Renaming the parameter to webServiceException matches its type. In PopulateStatus the local claimError holds the detailed text taken from statusMsgs[1]. The code substitutes parameter keys into it, strips the braces, and adds it to DetailedMessage. Nothing about it relates to claims, so detailedMessage is the honest name.

I am not renaming the types themselves. AccountInfoFailure, WebServiceException and the others probably come from the ABS service contract, and renaming them would spread changes far beyond this class. I am also only renaming inside the methods, not restructuring their branches. Merging the three overloads or reordering the checks would risk changing which ErrorFields code a failure maps to. This work is only about readability.

Since these are parameter and local renames, the main risk is a missed occurrence, and the compiler catches that. The other risk is a caller that passes named arguments, such as accountInfoResponse: or faultException:. Those calls would stop compiling, so I will search the class for them. The brace-stripping loop and the early returns keep their current order, so the mapping results do not change.

Tests should pin behaviour rather than names. Each failure flag should still map to the same code: accountNumberError to PARTICIPANT_ERROR, merchant or reference errors to PAYMENT_ERROR, insufficient points to PAYMENT_POINTS_ERROR, preexisting transaction to FAILOVER_SUCCESS, and anything else to UNKNOWN_ERROR. In each case DisplayMessage should be publicMessage and failureMessage should appear in DetailedMessage. For the exception mapper, each exceptionType should map as before, and the out detailedExceptionMessage should equal exceptionMessage. PopulateStatus should still substitute parameters and remove braces the same way. Existing tests should pass without edits unless they reach private members by name.